The lobby script has an unused local that stores the animation-utils instance and only calls its constructor-style getter. It also has a vaguely named Kochava event variable, `o`. Both trigger warnings and hurt readability. Clean them up without changing behaviour, as part of a broader tidy-up of the codebase.

In SFLobby the setup path assigns SFAnimUtils.GetInstance() to a local, animUtil, that is never read afterwards, so the compiler probably flags it as unused. I don't want to drop the call outright. GetInstance likely creates or registers the singleton as a side effect, and later code may rely on it existing. So I keep the bare call and only remove the binding. Separately, inside the ad callback guarded by the sent_view_event PlayerPrefs flag, the Kochava AdView event sits in a variable named `o`. Renaming it to adViewEvent makes the intent obvious.

Neither edit changes control flow. The flag is still set before the event is sent, and the event type is unchanged. Similar cleanups go into neighbouring scripts: redundant temporaries and region-name typos. A test only needs to confirm that the lobby still initialises SFAnimUtils and still sends exactly one AdView event on first view.